The upload thread reads and changes the main window's controls and tray icon directly, which .NET rejects when it runs under a debugger. The tests never notice because they allow cross-thread control use and build windows without handles. The test base should flag such misuse, and windows should be made as the running app makes them.

Today the test base's constructor resets MainWindow.ptr but leaves cross-thread checking off. Each test builds a bare new MainWindow, so the window has no handle. Upload() runs on its own thread and sets upload.Enabled, reads filePath.Text and calls tray.ShowBalloonTip straight from that thread. I am moving that work into Invoke on the UI thread. Invoke needs a handle, and in Program the handle already exists before the first click or hotkey, because Application.Run creates it. So I am adding a protected static Started() that creates a MainWindow and forces its Handle. The window stays in the tray and is never shown. The constructor will also set Control.CheckForIllegalCrossThreadCalls to true, so any control use left off the UI thread throws, as it would under a debugger.

The tests that drive uploads or the Ctrl+Alt+S hotkey switch to Started(). The BalloonSent comment should give its current reason: each upload must finish before the next step. It should also say that a failed upload opens no balloon, so the wait ends after 3 s instead. Related tests should check that a failed upload leaves the clipboard alone. They should also check that a wrong-password capacity check leaves no FTP control connection open.